When a report template sets an update flag field (UpdateFieldName, for example "Is_Imported") and that field maps to no node in the template, importing a report saves the order table without that column. It should be saved with the flag present and set to "0". Downstream processing uses this flag to tell which rows still need handling.

In the write-to-database step, the import first sets child-table foreign keys with SetChildTableRelationFieldValue. It then calls SetUpdateSign to add the import flag column with its initial value "0". Next it calls DeleteSurplusField, which drops surplus fields: the child relation fields and any field the template does not define. The update flag is named only by the template's UpdateFieldName attribute and has no node of its own. So, as the new comment puts it, the removal probably treats it as a column mapping to no node and drops it right after it was added. The fix is to swap the two calls, so the flag is set after the cleanup and before SetTableAndFieldName renames tables and fields. I prefer this to teaching DeleteSurplusField to exempt the flag name, because an exemption would tie the cleanup to the flag logic.

I still need to check that SetUpdateSign does not rely on the relation columns that the cleanup removes. The test builds the shared template with UpdateFieldName="Is_Imported" and imports in insert mode, with stubs that load an empty table and capture the tables passed to OnUpdateData. It then asserts that T_Order contains the Is_Imported column and that its first row holds "0".